The connections form is hard to follow because many names say nothing about what they hold or do. Panels are called first through fifth page. Locals are called flag, list, text2 and active_connection. A delegate named CloseHandler refreshes the lists. ShowStatusMessage and PostStatusMessage actually deal with a connection's process ending and being killed. PostConnectionUpdate's delay parameter is a reconnect attempt count. I want these names to describe their real purpose, and a few needless temporaries dropped, so the form can be maintained safely. Behaviour must not change at all.

The form works, but reading it means guessing. SetPanelVisibility takes showFirst through showFifth and writes them to firstPage through fifthPage. To know which panel a call such as SetPanelVisibilityDeferred(true, false, false, false, false) in OnSettingsSave brings up, I have to open the designer. The disconnect handler keeps GetConnectionStatus in a bool array called active_connection. It then copies selected into a local called name twice, once in each branch. The search filter builds a list called list from entries called text2. OnSettingsSave tests a bool called flag. The IP address loader puts the unprotected setting into BIpAddress only to assign it to pathTextBox on the next line.

The misleading names matter more than the vague ones. ShowStatusMessage and PostStatusMessage take a connection name and are called about a client process ending and being killed, not about status text. PostConnectionUpdate calls its int delay, yet the same value is forwarded to ApplyConnectionUpdateAsync and logged, and ConnectionUpdateDelegate already calls it reconnectAttempt. The delegate used by the lists refresh is named CloseHandler. ApplySettingsDeferred is what ApplyConnectionMode calls after setting isRunning = restart, so it starts the background loop again rather than applying settings.

I'll rename in place. A name should only change where I can confirm its role from the code. The panels become listsPage, settingsPage, addressPage, reloadPage and aboutPage, and the parameters of SetPanelVisibility, SetPanelVisibilityDeferred and PanelVisibilityDelegate take matching names. The five bools keep their order, so every call still sets the same panels. I thought about replacing the five bools with a single enum for the panel to show. That would change every call site and the delegate signature, and it would hide any call that shows more than one panel at once. That is a behaviour question, which is more than this cleanup should touch. I am also keeping the nested ifs in the disconnect path even though both reachable branches do the same three calls. Merging the conditions would be easy to get wrong.

Several other places must change together. The designer fields for the five pages need renaming, or the build breaks. The delegate declarations need to follow: StatusMessageDelegate's parameter, CloseHandler becoming RefreshListsHandler, and PanelVisibilityDelegate's parameters. OnConnectionProcessEnded and PostKillConnectionProcess are public. Whatever wires them up, probably the code that builds RemoteSessionManager, has to be updated, and that still needs a look. Renaming its callback fields to ProcessEnded and HeartbeatDue, and its constructor parameters to match, fits the same picture. The login form's saved user name and password locals, and its bare SendMessage arguments, can get the same treatment in passing.

There are edge cases to respect. Dropping the duplicate name locals is only safe because selected is a plain string that nothing reassigns between the copy and its use. In the filter, searchText is compared with StringTable.GetText005(). When they match, filteredList still refers to connectionList.Connections itself, not a copy, exactly as list did. I am not changing that aliasing here. returnToList keeps its initial value of true and the same test, so the save path behaves as it does now. The IP address line still runs inside the same try, so an unprotect failure still reaches the same catch.

A test should pin down that each showX argument drives the matching page. Showing lists after a save should leave only listsPage visible. The filter should return every connection for the GetText005 value and case-insensitive substring matches otherwise. Disconnecting a selected entry should move it back to the available list in both status branches. PostConnectionUpdate should still forward the attempt count unchanged, whether it is called on or off the UI thread.